In step two of the upgrade wizard, an installation package left on disk from an earlier run blocks the download even when it is cut short or old. The step then fails instead of fetching a fresh copy. A partial or stale package should be downloaded again.

Today `DownloadInstallationFile` checks an existing `ConfigManager.DownloadedUpgradeZipFile` and returns `isDownloadSuccess` whenever the file exists. It returns on both outcomes, so a small file comes back as false and `Network.DownloadFile` is never reached. The age test is also broken. It compares `CreationTime` with `CreationTime` minus eight hours, which is always true, so only the `DateTime.MinValue` and length checks (`Length > 100000000`) do any work. My fix compares against `DateTime.Now` minus eight hours and returns early only when the file is both fresh and large. Any other file falls through to a new download, which probably overwrites the existing file.

The test should cover both ways a cached file goes bad. It calls the private method by reflection on a `FormSteps` instance, with the local package path probably set to `Jalnelix_Desktop_Setup.zip` in the base directory. First, a short text file must be replaced by the server's package. Second, a file of 100000001 bytes, just over the size limit, dated two days back must also be replaced. I set both the creation and last-write stamps because Mono takes creation time from the older stamp. Afterwards the test deletes the local file.